The HTTP infrastructure in MinoNia.App.Core has naming and typing noise that makes it harder to read and easy to misread. The plugin context's override signatures spell out fully qualified Task, CancellationToken and HttpRequestMessage types. The strategy interface calls the outgoing request body "contentToDeserialize" when it is serialized. The private send helpers carry a type parameter they never use. The order loaders return tuples whose element names don't match their declared signatures. I want these names made consistent and accurate, with no change in behaviour, so the request path reads correctly for whoever maintains it next.

In the plugin HTTP context, the overrides of Get, Post, Put and ExecuteRequest use fully qualified types: System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Net.Http.HttpRequestMessage. The bodies are fine. The string-path overrides build a Uri from BaseUrl plus urlPath and delegate. ExecuteRequest merges the common-model headers through GetCustomHeadersWithCommonModel before calling the base. Only the signatures are noisy. I'll add using directives for System.Net.Http, System.Threading and System.Threading.Tasks and shorten the types. The signatures still match what the base declares, so overriding is unaffected. I'm not touching the comment about urlPath needing to be relative, since that double-slash caveat still holds.

The larger cleanup is in the strategies. Both the JSON and protobuf Execute methods take the request body as contentToDeserialize, yet they serialize it. That name is the opposite of what happens, so I'll rename it to contentToSerialize in both implementations and in the interface. The plugin context already uses contentToSerialize, so the names will line up. Each strategy's SendRequest<T, O> is always called as <T, T> and never uses T, so it shrinks to SendRequest<O>. The null-body paths stay the same: JSON leaves Content unset, and protobuf sends without content. In the protobuf path the await stays inside the using block so the stream outlives the send.

A few callers need small fixes to match. The order loaders return (status: ..., data: ...) where the declared tuple is (MessageCode code, LoadOrderDto data). That probably compiles with only a name-mismatch warning, but it misleads readers, so those literals become code:. In the menu update, the cast of PluginHttpContext to IHttpContext seems unnecessary, because Strategy<ProtobufStrategy>() appears to return the context itself. Dropping the cast should be fine. I still want to check that the overload resolution for Get<Menu>("op/menu") doesn't change.

Nothing here should change behaviour. Tests should pin that a GET with a null body sends no content. A JSON POST should carry an application/json body and a protobuf POST an application/x-protobuf body. A plugin request should still include the common-model headers, and the path should still concatenate onto BaseUrl.